Throughout the annotation and form-field code, the annotation's own PDF dictionary is reached through a member called ProcessCondition. The name says nothing about what it holds, so code that reads and writes /AP, /MK, /H, /Q and similar keys is hard to follow and easy to misread. This shows up in the push-button widget, the sound and screen annotations and the text-box widget. Please give it a name that plainly says it is the annotation dictionary, and apply it everywhere. PDF output and the behaviour of every property must stay exactly as they are.

In the push-button class in Mivoza.Pdf.Forms, every property that touches the underlying PDF object goes through this.ProcessCondition. The rollover and pressed appearances are written under /AP /R and /AP /D. The caption and icon go under /MK /CA and /MK /I, and the icon layout under /MK /TP. The highlight mode goes under /H, the alignment under /Q, and ConnectStub parses /AP and /MK back out. Each of these indexes ProcessCondition as a PdfCosDictionary. The name gives no hint that this is the widget annotation's dictionary, which is what every one of those keys belongs to.

Nothing is broken at runtime. The need is readability: someone reading "ProcessCondition[PdfNames.AP]" has to look up the member to learn that it is the annotation dictionary. The same accessor appears in the sound annotation constructor and loader, in the screen annotation's /Subtype, /A, /T and /MK handling, and in the text-box widget's /Q, /DR and /DA code. So I am renaming it to AnnotationDictionary, which says what it is and reads naturally next to the PDF key names.

I could instead add a second property under the new name that forwards to the old one, and migrate callers gradually. That would leave two names for one thing, and the old, unclear one would keep being used. A straight rename at the declaration, which is probably on the shared annotation base class, plus every call site, leaves a single name. The compiler will report any use I miss. Other odd helper names on the dictionary, such as GenerateStore and SortEditor, and GenerateClient on the annotation, are just as unclear, but I am leaving them alone so this stays a single-identifier rename. In this file the work is mechanical: every read and write through ProcessCondition moves to AnnotationDictionary with the same key and the same value. The null checks, and the cleanup that drops /AP or /MK once they are empty, stay exactly as they are.

A few edge cases need to stay exactly as they are. When /R or /D is cleared, /AP must still be removed only when it becomes empty, so that an existing /N is kept. When the caption is set to null or empty, /CA must be removed rather than written as an empty string, and /MK must be dropped only when it is empty. The highlight mode is still written from the first letter of the enum name, and an unknown /H still reads as None. A missing /Q still reads as 1. The icon layout setter still creates /MK only when the value differs from the current layout, and a missing /TP still reads as 0. Because the rename changes no logic, all of these should hold automatically.

The base class declaration and any remaining callers outside the files I am editing still need to be found and updated. A project-wide search for ProcessCondition will do it, and the build has to be clean afterwards. If the member turns out to be visible outside the assembly, the rename breaks callers there, and I need to check that before finishing.

Tests should pin down behaviour rather than the name. Setting a rollover then a pressed appearance should produce both /AP /R and /AP /D. Clearing both should drop /AP only when nothing else is left in it. Setting and clearing the caption and the icon should add and remove /MK entries as before. For round-tripping, HighlightMode Invert should write /H /I and read back as Invert, and an alignment should write /Q and read back the same value. Loading an existing push button should pick up its /AP and /MK through ConnectStub. Matching checks for the sound annotation's /Sound stream and the screen annotation's /T entry would confirm the other classes behave as before.